Several file operations only work with Windows path separators, so on Mono/Linux the program fails to detect the model executable, cannot open files from the working directory, and misplaces files. Moving the crash-restore file to another folder leaves it under a name the program never reads, so the saved work cannot be recovered there. A new sample folder is created without the sample files. The Help menu's local help entry does nothing. These should work on every platform: recovered work should be offered the next time that folder is opened, and local help should open.

Right now OpenFiles, RunModel and Move build paths by joining the directory and the file name with a literal backslash. On Windows that is fine. Under Mono it produces a name with a backslash inside it, so File.Exists returns false and Process.Start is never reached. The executable check in RunModel then says the model cannot run. Using Path.Combine in every one of these places, including the text of the 00A15 warning, fixes that, and the warning then shows the path that was actually tried.

Move has a second problem. It moves Instruction.RestoreFile to the chosen folder under its own restore name. If RestoreFile is a full path, the joined name is wrong anyway. Even when the file lands there, it is not what the program looks for when that folder becomes the working directory. What I want is for it to become that folder's session file (Instruction.SessionFile), so it is offered through 00B02. There may already be a session file in the folder. File.Move on this framework cannot overwrite, so I copy with overwrite set and then delete the restore file. Cancelling the browser still leaves the restore file untouched, because nothing happens unless the selected path exists. I'm updating the doc comment to say that the session file gets replaced.

For the sample folder, the code sets .Directory to the environment's SampleDirectory and then carries on without copying anything into the new folder, ToSet. I'll copy each top-level file from the sample directory into ToSet under the same file name. The copy does not overwrite. I need to confirm that ToSet is always freshly made at this point, because otherwise an existing file with the same name would make the copy throw. Subfolders of the sample directory are not copied.

Help.Form is currently empty. I'll open a HelpForm on the environment's HelpFile with Show, so it sits next to the main window rather than blocking it. I should check how HelpForm behaves when HelpFile is missing.

Tests should check that:
- after Move, the chosen folder holds the session file, any earlier session file is replaced, and the restore file is gone;
- a new sample folder contains the sample files;
- OpenFiles and RunModel find files on a non-Windows path.